The game-over test only follows seven games of one session. Past the free-stars and invite-friends labels it never checks when the rate-us, try-levels and try-modes labels show up. It also never checks the try-our-new-game label a later session can show. The test should cover the whole label rotation, and also what a fresh session on the same saved data shows, so that a change to those rules fails it.

At present GameOverShowsAtMostTwoLabelsByTheirRules plays seven games on a seeded session. It keeps each game-over page's labels as a string array and compares them with three fixed arrays: gift, stars and invite. That covers the free-gift label, the free-stars wait of three games and the first invite. Everything later in the rotation goes unchecked, and so does the label that depends on a later session. Writing every expected pair as a nested array over fifteen games would be hard to read. So I join each game's labels into one string and strip the "GO" prefix and "Label" suffix. I shorten GOFreeGiftLabel to "Gift" first, so it doesn't turn into "FreeGift". Then the expected sequence fits on two readable lines, with "Gift RateUs", "Gift TryLevels", "Gift TryModes" and the second "Gift InviteFrinds" placed at the games where they appear. The odd "Frinds" spelling is part of the label name, so I keep it as it is.

For the next session I build a new Session on s.DataFolder so the saved counters carry over. I wait on the main page, start a game and die. Then I refresh and die again, and check the raw label names: GOFreeGiftLabel with GOTryOurNewGame. That last name has no "Label" suffix, so I compare it unstripped. The test should pin the exact order of labels per game and show that no more than two appear at once.